Boss 3's clones don't flicker in and don't fade out. Each one shows up fully opaque at once and then vanishes in a single frame when it switches off. The clone should flicker in from invisible, be fully opaque when it strikes ("dap ca"), and fade to fully transparent before it deactivates, roughly a second each way. This is the visual cue that tells the player a clone is arriving or leaving.

In Boss3Clone1 the appear coroutine sets `ani.skeleton.a` to 1 before its ten-pass loop. The `a < 1` check is therefore never true, so the 0.2 dip never happens, and each pass adds 0.4 with no cap. Alpha climbs past 1 instead of flickering. The fade-out coroutine copies the same body, so it also never dips and keeps adding 0.4. Nothing ever fades; the clone just disappears when `gameObject.SetActive(false)` runs.

I'll keep the ten passes and the 0.05 s waits, so the timing around `Xuathien()` doesn't move. The appear routine will start from 0 and clamp every step with `Mathf.Clamp01`. That traces 0.4, 0.6, 0.8, 1.0 over the first four passes, then holds at 1 before the strike. The fade-out will mirror it: a +0.2 bump, guarded by `a > 0`, then a 0.4 drop. That goes 0.6, 0.4, 0.2, 0, and clamping stops it going negative on the remaining passes. Boss3Clone2 has the identical loops, so it needs the same change, and its timing comment should be updated too. A test should step both clones through one cycle and check three things: alpha is exactly 1 on the first "dap ca" frame, some earlier frame is below 1, and the last active frame is 0.